Two comparisons that gate farming progress are written in roundabout form: a negated "less than or equal" for hull completion, and an OR of "less than" and "equals" in the farm status check. They should read plainly and behave exactly as they do today, so the thresholds are easy to check.

In FixedUpdate, completion fires when isHullCompleted is false and TimeSpendOnTractorizing is not at or below MinHullTime. That is simply "greater than MinHullTime", so I'll write it that way. It still fires once on the first physics step past the threshold and still sets the congratulation text and schedules HullGameCompleted. In FarmStatus, "CurrentFarmStatus less than MaxFarmStatus, or equal to it" is just "less than or equal", so the scaling block runs under the same conditions.

I could instead restructure the checks or move the threshold into a helper. But the aim is readability with no change in behaviour, so direct operator rewrites are the smallest fix. The only edge case is NaN. The negated form would treat a NaN total as "completed", and the new form won't. The OR and the <= both reject NaN. A NaN total is probably impossible, since it only grows by distance. A test should confirm completion triggers just above MinHullTime and not at it exactly, and that a status equal to the maximum still updates the bar.